In PlayerController's scripted-movement coroutine, the local variable holding the target position is misspelled "destionation". The typo makes the code harder to read and search. It should be spelled correctly throughout, with no change to how the player moves.

The coroutine adds the requested amount to transform.position to get a target point, stored in a local named "destionation". It sets ControlledInput to -1 or 1 depending on which side of the player the target's x lies. It then yields WaitForFixedUpdate until the player's x passes the target. The name is only a spelling mistake. It does no harm at runtime, but it trips up anyone searching for "destination" and looks careless next to the comment above it.

The fix is purely local: rename the variable to "destination" at its declaration and at each comparison. The variable is local to this method, so no other code can depend on the name, and no callers or serialized fields are affected. The comparisons and branching stay exactly as they are. No new test is needed beyond confirming that the file compiles.